In the inventory widget init methods, the local that holds the pooled prefab instance is named `gameObject`. That shadows the inherited `gameObject` property of the component and makes the code easy to misread. I want a clear, descriptive local name everywhere this pattern appears, with no change in behaviour.

Right now the init method calls `dataManager.PooledInstantiate` with `INVENTORY_ELEMENT_PREFAB` and `BattleTechResourceType.UIModulePrefabs`. It stores the result in a local called `gameObject`, null-checks it, and pulls `InventoryItemElement` from it into `ItemWidget`. These classes probably derive from a Unity component. If so, `gameObject` is also the inherited property for the component's own object. The local hides that property, so a reader can't tell at a glance which object `GetComponent` is called on. A later edit could also reach for the wrong one. Renaming the local to `widgetObject` says what it is: the pooled widget instance. The same fix fits `itemObject` in `CreateMechComponentItem`. It is a pure rename, so no logic moves.

The same block exists in several sibling `InitAndCreate` methods and in `CreateMechComponentItem`. I rename them all together so they stay consistent. One thing stays as it is: `ItemWidget.SetData` still runs even when the instance is null. That behaviour is out of scope here. A test only needs to confirm that `ItemWidget` is still bound from the pooled instance as before.